The ticker cell parsing tests whether a cell is one of the first two twice, once to pick how to split it and again to pick which part to keep. That makes it hard to follow. It should read as one decision, with results unchanged.

Right now `cellParts` comes from a ternary on `i == 0 || i == 1`. The first two cells are split on '>', '<' and ','. The rest have their commas stripped with `Replace(",", "")` before being split on '>' and '<'. An if/else on the same condition then keeps `cellParts[3]` or `cellParts[2]`. How a cell is split and which slot is read belong together, but they sit in two places. A reader has to check that both conditions match, and a later edit could change one and not the other.

I'll move each split into its branch, next to the index it feeds. That makes the ternary unneeded. Output for every `i` should not change: the same separators, the same comma stripping for number cells, the same indices, and `tickerIndex` still advances once per cell. A test should pin down the parsed values for a sample row. It should cover the two leading text cells and a number with thousands separators, so the whole number is still kept.